When analysis indicators are written into the result text, all of them run together on one line with nothing between them. Each indicator ("name: value unit norm") should sit on its own line, so the block is readable in documents and notes.

Today, in the loop over the root children of the analysis, each branch appends the value, the measurement and the normative text. That holds for the plain case, the Choice case, and the catch-all that skips Clinical and Komplex. Only after the loop does `result.AppendLine()` run once. So consecutive indicators are glued together: one ends with its norm text and the next begins right after it. The cause is simply that no line break follows each entry.

I'll finish each branch by chaining `.AppendLine()` after `NormativText.Value`. I'm not moving the break to the top of the loop, because that would put a blank line before the first entry. I'm keeping the trailing `AppendLine()` after the loop, so the block now ends with one more break after the last indicator's own, which leaves an empty line after it. Skipped types (Clinical, Komplex) append nothing, so they add no blank lines.

Another file builds `docNote` the same way and needs the matching fix, plus its comment updated to say each indicator sits on its own line. A test should build two indicators and check that the output has one per line, followed by exactly one extra break.